The two private helpers that order tables in the sync service, GetRootTable and IsRootTable, spell their dictionary parameter "procesedTables", and their XML doc comments repeat the misspelling. The typo turns up in code search and IntelliSense and makes the code look careless. Correct the spelling everywhere it appears in those helpers and their documentation. Nothing about how tables are ordered should change.

GetRootTable walks data.Tables and returns the first table that is not already a key in the dictionary and for which IsRootTable says yes. It then adds that table to the dictionary with a false value. The comment explains that the dictionary is only a visited set and the bool is never read. IsRootTable returns false as soon as any parent relation points to a different table that has not been processed yet. A relation from a table to itself does not count, so self-referencing tables can still be ordered. The parameter name is misspelled in both signatures, in every use inside the bodies, and in both param tags.

This is purely a rename, so I'm changing the identifier and the doc comments together and leaving the logic alone. Replacing the bool dictionary with a HashSet is tempting, since the value is ignored. But that changes the signatures and the callers, and it belongs in a separate change. Both methods are private static and the argument is passed by position, so callers are probably unaffected. It's still worth a quick search for named-argument uses or other occurrences of the old spelling in the file. No new test is needed. The existing sync ordering tests, if any, should pass unchanged, including the self-referencing case.